Many of our test files tie themselves to item codes from jobs.md. The header comments read "E1-E8, O6 and O7 (jobs.md)", and test method names carry prefixes like E4_, O6_, S1_, V3_ or G2_. Those codes mean nothing to someone reading a test run or the file on its own. They also make the tests depend on a planning document whose numbering may change. I'd like the test files for levels 2 to 5 to describe themselves instead: each header should name the level and scene, and each test name should say only what the behaviour is.

Today the level 4 test class, E2Tests, opens with a comment that lists "E1-E8, O6 and O7 (jobs.md) in level 4". Every [Fact] is named with one of those codes in front of a Spanish description of the behaviour. Examples are E1_el_splash_arranca_la_intro, E7_cada_zona_muestra_su_camara, O6_la_estrella_teletransporta_al_nivel_1 and O7_LoadLevel_funde_muestra_guarda_y_carga. The same pattern is in S2Tests (S1–S4 plus O6), V4Tests (V1–V5, O6, O7) and S3Tests (G1–G3). The descriptive part of each name already says what the test checks. The prefix only points into jobs.md.

That pointer is the problem. The codes repeat across files: O6 and O7 each name a test in more than one class. Worse, S2Tests has a method starting S3_ while a separate class is called S3Tests, and V4Tests has a V4_ method inside V4Tests. A reader can easily confuse a job code with a scene name. The codes also go stale whenever jobs.md is renumbered or dropped. The scene identifiers E2, S2, S3 and V4 do match the class names, so those are the labels worth keeping.

My plan is to drop the job prefix from every method name and leave the rest of each name exactly as it is. The test bodies, inputs and assertions stay unchanged. Each header comment becomes "Level N (scene): …" and keeps the existing list of topics. For E2Tests that reads "Level 4 (E2): intro, fog paths, spirit world, stone lines, stump…". I could have renamed the tests to English or regrouped them by scene, but either would be churn beyond the request. Stripping the prefix is mechanical and keeps the Spanish descriptions that already document behaviour.

Edge cases are few. No two names in a class should collide once the prefix goes. In E2Tests the two level-1 tests end up differing only in their descriptions (los_botones_finales_llevan_al_nivel_1 and la_estrella_teletransporta_al_nivel_1), so they stay distinct. Inside S2Tests an inline comment also starts with "O7:" before the loader assertions. I'll reword it to start with "Kirm's loader…" so no code is left behind. Anything that filters tests by prefix, such as a script or CI filter matching "E1_" or "O6_", would break. That still needs a look across the project before I rename.

The other changed files get the same treatment: V4Tests, S2Tests and S3Tests. There are probably more test files for other levels, and I'll check those for leftover jobs.md references too. jobs.md itself I'll leave alone. It can keep its own numbering for planning without the tests mirroring it.

Since this changes names and comments only, no new test is needed. What matters is that the suite still builds and runs the same number of facts with the same results. In practice that means a test run before and after with equal counts and no failures, and a search for "(jobs.md)" and the old prefixes that turns up nothing in the test sources.